In the faculty grading data access code, the grading path can throw before it reaches its commit-or-rollback block. One example is the grading result from the Oracle package coming back null or non-numeric. When that happens the transaction is never rolled back and the connection is not closed explicitly. Grading writes could be left pending and connections could leak. Any failure before the commit step should roll back, release the transaction and connection, and still surface the original exception.

The method opens an OracleConnection and switches off the optimizer group setting on it. It then starts a ReadCommitted transaction, runs PKG_DO_GRADING and parses the output parameter voResult with int.Parse. After that it does more work, which probably involves the row and specRow counters. Only the final block that commits or rolls back based on `success` is wrapped in a try. An exception anywhere earlier, from ExecuteNonQuery, the parse or the later processing, propagates with the transaction still open. Nothing rolls it back or closes the connection at that point, and the existing comments admit this. My fix is to wrap everything from the optimizer setting up to the commit block in a try. The catch calls Rollback, then in a finally disposes the transaction and closes the connection, and then rethrows. The transaction has to be declared as null before the try, because SetOptimizerGroupOff can throw before BeginTransaction runs, so I use `trans?.`. `grading` also moves out of the try so the code after it can still read it.

I don't want to fold the existing commit block into a single outer try/finally. Its success-driven commit-or-rollback logic and its cleanup stay as they are, and the new catch covers only the earlier failures. The nested finally makes sure the connection closes even if Rollback itself throws, and the bare `throw` keeps the original stack trace. A test should feed back a null or non-numeric voResult and check three things: the exception reaches the caller, nothing is committed, and the connection ends up closed. I also need to fix the comments that describe the old gap.